The test world has a ladder to climb, but nothing exercises rope climbing. That leaves the rope path of the climbing code (grabbing, rising and the rope-specific controller width) untested end to end in a real scene. The row should get a rope, hung from a beam and reaching down to the floor, that the player climbs by walking into it with W, as with the ladder. It has to sit past the current end of the row, where there is no floor yet, so the player needs ground to stand on there. A world test should show that walking into the rope climbs it.

The world builder lays out a row at x = RowX with stations at fixed z values. The comment lists them from the cellar door at 14 out to the cannon at 29.5. The ladder at 28 is built from a climbable root, a rungs collider and a trigger volume, and wired into a ClimbableEntity through ClimbableConfig, ClimbableTypeFlags.Ladder, a ClimbableCollider and a LadderTrigger. No rope exists anywhere in the scene, so the rope branch of the mobility code never runs in a world test.

The next free slot in the row is z = 31, just past the cannon. The comment's own list ends around z 29.5, and the level's floor probably doesn't reach past z = 30, so a player sent to 31 would fall. Rather than stretch the shared floor and risk nudging everything else, I'll add a separate far floor: a 12 by 1 by 8 box collider centred at (4, -0.5, 34). Its top sits at y = 0 and it spans x from -2 to 10 and z from 30 to 38, which covers both the row and the lane. It has to be built before the rope so the rope's ground check has something to hit. I'll also update the layout comment so it names the rope and says the rows past z 30 stand on their own floor.

The rope mirrors the ladder but uses ClimbableRope. Its root hangs 6 up on the Climbable layer, so the grab check, which is set to that layer, finds it. The root gets a BoxCollider that backs the ClimbableCollider, plus a local-space LineRenderer, probably for drawing. A child trigger volume of 1.2 by 6 by 1.2 carries a RopeTrigger. The entity gets a maxLength of 6, matching the drop from the beam to the floor, an extend and retract rate of 2, and a groundCheckMask of Default. That mask matters: the far floor is on the default layer, and a mask that misses it would let the rope keep extending or fail to settle. One open question is whether a 6-unit-tall trigger centred on the root, rather than on the hanging length, actually reaches the player at floor height. The rope's runtime code still needs a look to confirm it places or extends the volume, and the test will tell.

Outside this file, the player setup needs the climbable config's ropeControllerRadius set, at 0.2, narrower than the 0.3 capsule, so the rope branch has a sane radius. The climb tests' summary should mention the rope as well.

The test should start the rig, put the player at z 31, and walk W for 60 frames, the same as the ladder test. It then asserts that the active climbable's type is Rope, not just that OnClimbable is true, so that a ladder or a stray climbable can't satisfy it. It also asserts that the player has risen above y 2, which proves real climbing rather than a grab at the floor.